In RippleSwitcher, the field that holds the ripple sound's AudioSource is named rippleClip. That name suggests it holds an AudioClip, but it is the source component that loops, plays, moves and has its volume set. I want it renamed so the name says what it holds. Nothing about the behaviour should change. This is part of a wider cleanup of misleading local and field names across the project.

RippleSwitcher keeps a private AudioSource field called rippleClip. Start fills it from the instantiated copy of the "Sounds/ripple_sound" object, turns on looping and starts playback. setAudio checks it for null, then sets its transform position and a volume. The volume is derived from distance to rippleCenter: the distance is clamped to 0–0.2, multiplied by 5, and lerped from 1 to 0. The code is correct, but the name is wrong. Anyone reading rippleClip.volume or rippleClip.transform would expect an AudioClip, and an AudioClip has neither. I'll rename the field to rippleSource, since it is the AudioSource for the ripple. I'll leave rippleSound alone because it really is the template GameObject.

The field is private, so every use is inside this class: the declaration, the assignment and calls in Start, and the null check and two writes in setAudio. Renaming them all is the whole job here. I'm doing the same kind of cleanup elsewhere, for example cperams to impactInfo, pool to poolable, and isVrHeadset to headset, again with no change in logic. No test needs to change its assertions. The existing behaviour should still hold: a position at rippleCenter gives volume 1, and anything 0.2 units or more away gives 0.